The layout comparer that orders nodes by size no longer builds. ShapeNode.Bounds is now a float rectangle (RectangleF, from MAUI.Graphics), but the comparer measures everything as Windows.Foundation.Rect. Shape nodes need to be compared again alongside InfoArray, Rect and CoupleObjectBounds inputs, so that layout ordering works for every kind of item.

Right now the comparer resolves each argument to a Windows.Foundation.Rect. It reads a ShapeNode's Bounds, an InfoArray's UnionRect, a Rect directly, or a CoupleObjectBounds' bounds, and then compares width, height and so on. The model's node bounds are now RectangleF, so assigning them straight into ValueForX and ValueForY no longer type-checks. Everything after that point works in Rect's double fields and can stay as it is.

I'll add a small private static helper that builds a new Rect from the float X, Y, Width and Height, and call it at both ShapeNode branches. Widening from float to double loses nothing. I'm not moving the comparison itself onto RectangleF, because the other three sources still produce Rect and the comparer should keep one measuring type. Empty or zero-size bounds simply carry over. Negative sizes probably need a look, since Rect's constructor may reject them. A test should order a mix of ShapeNode and Rect items by HeightDescending and check that the result matches what the equivalent Rects alone would give.